On the inventory details page, panels that are switched between lose their saved state. When a user leaves the page or switches panels, the panel's state is not the same dictionary it gets back when it becomes active again. Panels should get back exactly the state they stored when last left, so their view survives switching and navigation.

Right now, when the selected panel changes, the old panel's OnNavigatedFrom receives GetState(oldNavigationAware), but the new panel's OnNavigatedTo receives null. A panel reached by switching therefore starts without its stored dictionary; only the page's OnNavigatedTo hands it over. The page-level OnNavigatedFrom has a similar mismatch. It forwards the page's own `state` to the selected control's DataContext rather than GetState(dataContextNavigationAware). So whatever the panel writes there is not in the per-panel dictionary it would read back later. Save and restore go through different dictionaries, and restoring fails.

I'll make both paths use GetState for the panel: pass GetState(newNavigationAware) on switch-in, and GetState(dataContextNavigationAware) when the page is left. The existing `dataContextNavigationAware != this` guard stays, so the page never forwards to itself. One thing still needs a look: whether GetState creates an empty dictionary on first use. A panel that has never been left would then get an empty dictionary instead of null, so panels that check for null should probably be reviewed. A test should save a value in a panel, switch away and back (and separately leave and return to the page), and assert the panel receives the same value.